When a server replies without a Content-Length, which happens with chunked transfer, the response saved by submitLeedData is empty. A reply longer than its declared length is cut short. Any length of reply should be saved in full, so the PDF written to disk is complete.

Right now readbytes is sized from response.ContentLength plus one byte. The read loop then calls responseStream.Read at the running total outercounter, asking only for the space left, and stops when a read returns zero. With a missing length (-1), the buffer has zero length, so every read asks for zero bytes and returns zero. Nothing is kept. With a declared length that is too small, reading stops at the buffer's end. I'll keep the pre-sizing, because it fits the common case in one allocation. I'll also keep the loop shape. Before each read, if outercounter equals readbytes.Length, I grow the array by 4096 with Array.Resize. So a full buffer never asks for zero bytes, and the loop ends only on a true end of stream.

The spare byte still matters. A correctly sized reply fills only up to the declared length, which leaves room for the final zero-byte read without growing. The code after the loop probably uses outercounter and not readbytes.Length when it writes the file, but I need to check that. The growth steps are linear, which is fine at these sizes. I'll update the comment above the allocation. The test should serve a chunked 10000-byte reply with no length and check that submitLeedData returns 1 and the saved file matches byte for byte.